Paths are built by gluing a folder and a file name with a hard-coded backslash. On non-Windows systems this produces broken paths. The simulation file handed to the external editor, and the row keys that Find looks up, need to be full paths that use the running system's separator.

Right now btnEditor_Click builds the simulation path with mSimulationFolder.TrimEnd('\\') + "\\" + the file name. It does the same for the ".simulation" fallback, which is used when that path resolves to mPath itself. On a system whose separator is '/', this gives a name with a literal backslash in it. That string is then passed to an external editor. I'll switch to Path.Combine and wrap it in Path.GetFullPath. The editor is another process and may not share our working directory, so it should get an absolute, system-native path. Path.Combine also handles a folder that already ends in a separator, so the TrimEnd becomes unnecessary.

The same pattern keys list rows in the file list and in both result lists. Those keys have to keep matching each other, so every place that builds one needs to move to Path.Combine together. Existing tests that expect folder + "\\name" need updating. A test should launch a stub editor script on a file whose name has a space, and check that it receives exactly Path.Combine(folder, name).